The GameManager_Template2 test submits answers by calling SubmitAnswer directly. It never goes through the on-screen Submit control the way a player does. The test should press that button so it also catches a broken or unwired submit in the template scene.

Right now the test starts GameManager_Template2 and passes game.SubmitAnswer straight into GamesN1.Answer and GamesN1.Finish. That skips the UI completely. If the Submit button were missing, or not linked to SubmitAnswer, the test would still pass. No field on the template names its submit button. For that reason the player-side scene setup has to find it as a child called "Submit" under the game's transform and bind it to SubmitAnswer. That happens through SubmitLowerRight, like some of the other games registered there.

So in the test I'll add a local Submit function that calls M1Games.TapButton on game.gameObject with nameof(GameManager_Template2.SubmitAnswer). I'll use it for both wrong answers and for Finish. Using nameof keeps the lookup tied to the method name if it is ever renamed. The assertions stay as they are: two wrong answers give a CorrectCount of 0, and Finish runs through the same tap path. With those unchanged, the test now shows the button actually triggers submission.